Retrying a section from the retry screen currently treats the retry as a brand-new run. The times already ridden earlier in the run are not kept, so a faster retry is not reliably graded or stored as a best, and the total sent at the finish does not reflect the run's actual section times. A retry should keep the run's times and be judged against the bests known after the earlier try. Only a faster retry should be sent and labelled "best", and the finish should send the sum of the kept section times.

OnRetrySection in GameFlowManager steps CurrentSection back by one, then calls TrackRouteService.OpenCurrentRoute() before StartRun(false). As its comment says, this opens the route again as a new run. That probably resets the split timer's run state along with everything recorded earlier in the run. A faster retry of checkpoint 1 is therefore not compared correctly. The finish total then cannot be the sum of the section times the run actually keeps, and some row on the result screen may end up without a real time.

Rather than reopening the route, I will give SplitTimer a way to ask again for best times for just the retried section and the total slot (index sectionCount), across the four leaderboard filters. Each request goes through InitializeSectionFilter, reusing the stored bestTimes entry. That way the retry is graded against the bests that now include the earlier try, and the run's current section times are left alone. OnRetrySection calls this through TrackRouteService.ActiveController with the decremented section index. I'm deliberately not resetting the whole route: that is exactly what drops the kept times.

The test has to pin down several things. A slower retry of section 0 sends nothing and shows no "best"; a faster retry is sent and labelled best. At the finish, the total board holds exactly the smallest section-0 time plus the section-1 time. A slower retry of the last section sends no second total, and no result row shows text beginning "16666", which is probably what an unset time displays as. A faster last-section retry then sends a second total equal to the best section times summed. The test also checks that the run logs no errors.